Resizing a block on the timeline leaves it in an inconsistent state in two situations. In IN_OUT extends, the wished duration is worked out from the raw requested out point, while the stored out point is then rounded to an even IRQ, so the two disagree by a field. When a MOVE-mode resize fails, the block's speed and effective duration are not put back, so a failed edit can still change the block. Separately, when moving a cut between two blocks, a failed resize is ignored and the edit carries on. Failed edits should leave blocks untouched and stop cleanly.

In the IN_OUT branch of the resize, the code takes _IRQOut as requested, compares it with the clip limit (which is already rounded down to an even IRQ), and computes tcDurationWish from _b.IRQ2TC(_IRQOut). Only after that does it call SetEven(ref _IRQOut), and the comment there says plainly that the duration comes from the unrounded value. So an odd request gives a wish duration that is one field away from the out point actually stored. The comment already explains that clipLimit is rounded "as SetEven does for requests", so rounding the request first makes both sides of the comparison use the same grid. The simplest fix is to move the SetEven call to the top of the branch, before temp_tcout is read, and update the comment so it says the duration matches the stored end point.

In the MOVE failure path, when OverwriteAfterBlock returns false, the code puts back FieldDuration and TCOut from clones taken at the start and returns IN_ONLY | ERROR_BLOCK_TOO_SMALL. Speed is not restored, yet the call passes _type == ExtendType.SPEED, so a speed extend can change speed and effective duration before the failure. I will save _b.SpeedN and _b.SpeedD next to the other temporaries and restore them with SetSpeedAndEffectiveDuration using m_TimeLine.Format. That way the effective duration is recomputed the same way the block normally does it, instead of my copying a derived value by hand. SpeedN and SpeedD are probably value types, so plain local copies are enough and no Clone is needed. Whether other failure branches in this method also need the speed restore still needs a look.

In the cut-move routine, the result of ResizeRightBlock or ResizeLeftBlock is thrown away, and the code goes straight on to compute the target track and build commands from cmd2. If the resize failed, cmd2 is probably null or stale, and the caller sees success. I will store the return in resizeFlag and, when TleReturnFlagHelper.IsFailed reports failure, return that flag at once. I am passing the flag through rather than mapping it to a new one, because it already carries the specific reason, such as ERROR_BLOCK_TOO_SMALL. origElem2 was cloned before the resize, so an early return does not need to undo anything on _b2 beyond what the resize path itself restores.

There are edge cases to keep in mind. An already-even _IRQOut is unchanged by SetEven, so behaviour for even requests stays the same. Rounding before the clip-limit check means an odd request just above an even limit may now fall within it, which is the intended consistency. Restoring speed when the type is not SPEED just writes back the same values, which is harmless.

Tests should cover several cases. An IN_OUT extend with an odd _IRQOut should produce a duration equal to the rounded out point minus TCIn. A failing MOVE speed extend should leave SpeedN, SpeedD, effective duration, FieldDuration and TCOut equal to their earlier values. A cut move whose resize fails should return the failed flag and create no command.